Exported point text, where each line holds the coordinates followed by red, green and blue, is written with the machine's locale number format. On systems whose locale uses a comma as the decimal separator, the coordinates come out as "1,5" instead of "1.5". That makes the files ambiguous, since fields are space-separated, and unreadable by tools that expect periods. The output should always use a period as the decimal separator, whatever the user's regional settings.

The loop builds one line per point with string.Format("{0} {1} {2} {3} {4} {5}", ...), passing p.X, p.Y and p.Z and the three color bytes. There is no format provider, so the floating-point values are formatted with the current culture. Under a locale such as de-DE, every coordinate gets a comma decimal separator. The existing comment even admits this. The byte components are integers, so they are probably unaffected by culture either way.

The smallest fix is to pass CultureInfo.InvariantCulture to that string.Format call and add the System.Globalization using. I prefer this to changing Thread.CurrentCulture around the export, because that would leak into unrelated code. It is also better than formatting each coordinate separately, since one provider covers the whole line. I will update the comment to say the separator is now always a period. Any code that reads these files back probably needs a look, to check that it also parses with the invariant culture. A test should set the current culture to one that uses a comma, export a point with fractional coordinates, and assert that the line uses periods.